The level editor can place circle lights but not cone lights. There is also no way to try the level being edited as a game straight from the editor. Designers need a cone light they can drop into a level and that survives save and reload with its rays still cut by the geometry, the floor included. They also need a "play" step that starts the loaded level as a real story level, with its name shown, the "LVL" label and a player. Without these, lit levels cannot be authored or checked in place.

Right now the only light the editor knows how to build as a level prefab is CircleLight. It gets a hand-written factory that makes the node, adds a CircleLightCaster, creates a Mesh child with a MeshFilter and MeshRenderer, and sets the raycast mask to the Tiles layer. A cone light needs exactly the same wiring, only with a ConeLightCaster and a new ID. So I'd rather pull the body into a generic LightPrefab<T> than copy it. Since the two casters share no base type that exposes those fields, I'll probably go through dynamic, and then the LayerMask.GetMask result needs an explicit cast to LayerMask.

For play, the editor lives in a scene whose systems persist. Play should probably tear down GameSystems, clear the sceneLoaded hooks and rebuild the level-editor scene, so that its own start logic picks up the current level. I'll expose that as a "play" command so tests can drive it.

The tests should pin down the observable outcomes. For the cone light, I place one at (1, 1.5, 0) in Map02, save it, reload it and let it run briefly. The position must survive the round trip. The centre ray must be about 2 long and an edge ray about 2/cos 15°, which proves the floor clips the rays after deserialization. For play, after loading Map02 and running, the scene must be named Map02, LevelName must read "LVL 2", and a player must exist. The edge case to watch is whether raycasts work right after load, before physics settles, which is why the test runs 0.1 seconds first.